Umeng pause and resume reports get out of step with the app's real state. Unity already tells the app at start-up that it is not paused, but the reporting just alternates on each call, so the app sends a pause for that first resume and everything after is inverted. Reports should follow the pause state Unity actually passes, so analytics sessions are right.

Today UmengManager.OnApplicationPause takes no argument. It reports a pause or a resume from an isPause field and then flips that field, which assumes Unity calls it exactly once per pause and once per resume. Unity also calls it with false as the app starts, so that first call is taken as a pause and every later report is the opposite of the truth. The fix is to use the bool overload and set isPause from pauseStatus before choosing onPause or onResume. I would rather do that than add a skip-first-call flag: the flag would still break if Unity sends a repeated or missing callback, while the argument is always correct.

The share test has to model the real sequence. The play script needs a "resume" right after the initial wait, ahead of the first pause. The test should check that this first resume produces no "umeng pause", that each later pause logs a pause, and that the second and third resumes log "umeng resume UMENG_APPKEY Android".